The trace classes no longer build against the shared note enums. Each class names `CadNoteTypeList` and `AcadNoteLineArrow` members in its own way, such as `Undefine`, `Line1Right1TopArrow`, `Diagonal1Bot` and `none` here. `MountingHeight` also reads `DownHeight` in a form that probably no longer resolves. These classes need to compile again and report their note data using the common set of enum values. Note behaviour should stay meaningful and consistent across the trace types.

In this class, `GetNoteData` starts `noteType` as `CadNoteTypeList.Undefine`. For `NgNetName` it returns `Line1Right1TopArrow` with the canal name and `AcadNoteLineArrow.none`. For `NgSegmentsContainer` it returns `Diagonal1Bot` with `none` and no text. The sibling trace classes use entirely different names for the same ideas, such as `none`, `None`, `Single`, `Undifined` and `ARROW`, so the enums have clearly been reduced to one shared vocabulary: `NO_TYPE`, `UP_LINE_TYPE`, `INLINE_TEXT_TYPE`, `NO_LINE` and `ARROW_LINE`. I map the unset default to `NO_TYPE`. Both canal cases become `UP_LINE_TYPE` with `NO_LINE`, because neither had an arrow before. `Diagonal1Bot` has no direct counterpart, so the segment-container note loses its distinct shape. That needs a visual check.

The default arrow stays the explicit `(AcadNoteLineArrow)(-1)` with its comment. I am not touching it here. `MountingHeight` currently returns `DownHeight` unqualified. I read it through `(ITraceVertical)this`, the same as the other trace classes. `DownHeight` is probably an explicit interface member now. A test should pin down the note types and arrows returned for each case, and that both canal cases return false when `TraceCanal` is null.